In the CRM sent-mails page, the local variable holding the database provider is named UrlDB in both the delete handler and BindGrid. That name suggests a URL database, which it isn't, and it misleads anyone reading the code. Rename it so it reads as a general database handle, with behaviour left exactly as it is.

Two places create a BaseDataProvider from DbSelector.GetDbClass() and call it UrlDB. The first runs RunSqlTransaction over sqllist inside a try block and then calls BindGrid. The second, in BindGrid, fetches a DataView for the sent-mails query filtered by Business.Userid and binds it to iDataGrid1. Both then call Disconnect and Dispose. The object is a generic provider and has nothing to do with URLs, so the name is probably a leftover from copied code. I will rename it to db in both places.

This is a naming-only change. The calls stay the same and in the same order, including Disconnect before Dispose and the dr = null afterwards. I could also wrap the provider in a using block, but that would alter when cleanup runs on exceptions, and that goes beyond a rename. The variables are local, so no other code is affected. No new test is needed. The existing delete and grid-binding behaviour just has to keep working and compile.